The level menu shows the 24 numbered tiles, but tapping one does nothing, so there is no way to start playing a level from the menu. Tapping an unlocked level should load that level in place of the menu, and tapping a locked one should do nothing. Locked tiles should also look clearly locked, not like ordinary tiles with a small lock in the corner.

Right now MenuScreen.HandleInput only reacts to Back, which exits the game, and to the sound toggle. The menu's Draw always draws the "LevelSelection" texture for each tile. For levels above Globals.UnlockedLevel it then stacks a 32-pixel "Lock" image in the tile's bottom-right corner. With a gameplay screen now available, the menu needs to route taps to it. I will loop from 1 up to Globals.UnlockedLevel and check ScreenManager.Tapped(Tile(level)). On a hit, I call LoadingScreen.Load with a new GameplayScreen for that level, so the loader replaces the menu and does not stack on top of it. I only check unlocked levels, so locked tiles can't start a game. I'm not adding a separate hit test for them.

For drawing, I pick the texture per tile: "Lock" for locked levels and "LevelSelection" otherwise. The number is still drawn on top in both cases. The sound toggle handling stays after the level check, as before. A test should set UnlockedLevel to 1 and tap tile 2, and the menu should remain the only screen. It should then tap tile 1, run enough frames for the loading screen, and find a single GameplayScreen whose Number is 1. Tile and SoundToggle need to be reachable from tests. The class summary can shrink as well.